Tweakables from the start response are read wrongly in two ways. The first-star score for rubber game level 1 never applies, because the app looks for a misspelled key. Loot fractions such as "1.5" fail or misread on devices whose culture writes decimals with a comma, for example German. Both should work whatever the device's locale.

When the start response is handled, each tweakable is matched by name. The constant RUBBERLEVEL1CATEGORY1STRING holds "game_variables.rubber_game.level1.first_start", but the server sends "first_star", so rubberLevel1Category1 never gets set. The loot_system cases call Double.Parse(tweakable.value), which uses the current culture. Under de-DE the server's dot-decimal "1.5" fails or misreads. The device info parsing in InitialLoadingScript has the same issue with float.Parse and double.Parse for density and dpi.

I'll fix the key constant and pass CultureInfo.InvariantCulture to every loot Double.Parse and to the density and dpi parses. I'm not switching to TryParse or changing the device's culture: the server's format is fixed to a dot, so invariant parsing states that directly. Other culture-sensitive parses in this handler still need a look. The test sets CurrentCulture to de-DE and restores it in a finally block. It then checks that first_star gives 45 for rubberLevel1Category1 and that "1.5" gives 1.5 for category2a.